The third-axle wheels on the large freight loading platform vehicle spin at the second axle's speed, not their own. When the axles turn at different rates, such as when a wheel is lifted or slipping, the visible spin is wrong. Each wheel mesh should follow its own collider.

Right now, in Fahrzeug_FrachtladebuehneGross, achse3_reifen_links and achse3_reifen_rechts are rotated by achse2_wheel_collider_links.rpm and achse2_wheel_collider_rechts.rpm times refVelocity. A comment there even says axle 3 borrows axle 2's rpm. That copy looks fine on flat ground when both axles roll together. It fails whenever the colliders diverge: one wheel is in the air, one axle slips, or one axle is braked differently. The fix is to drive each axle-3 mesh from its own achse3_wheel_collider, which should probably already exist for the suspension and physics. I still need to check that it is assigned on the prefab, because an unassigned field would throw a null reference here. Fahrzeug_Panther has the same axle-copy mistake, with axle 4 reading axle 3, so it gets the same correction.

I am keeping the per-frame Rotate with refVelocity and the separate front-wheel steering logic as they are. Only the source of the rpm changes. A useful test is to hold axle 3 off the ground or brake it on its own, then confirm its wheel meshes stop or slow while axle 2's keep turning.